Japanese typed in the chat's input field gets damaged when the field is left. The emoji filter also strips kana and the ideographic comma and full stop, along with other CJK text in that range. Players need their CJK text kept, while real emoji such as 〽 are still removed.

In StringExtensions the emoji patterns include one broad BMP class running from \u203C up to \u3299. The comment above it already admits that this range covers CJK punctuation and parts of the Korean and Japanese blocks. Because of that, 、 and 。, hiragana, katakana and the other CJK text up to \u3299 are treated as emoji and stripped. Ideographs such as 世界 sit well above \u3299 and survive, which is probably why the bug shows up as missing kana and punctuation rather than whole lines vanishing.

I could try to subtract sub-blocks from the class, but the cleaner fix is to end the range at \u2E7F, just below the CJK blocks. Then I list the four emoji that live inside those blocks, 〰 \u3030, 〽 \u303D, ㊗ \u3297 and ㊙ \u3299, so they are still caught. The other patterns stay as they are. The filter appears to run when chat editing ends. A test should type "こんにちは、世界。〽" into the chat field, deactivate it, and expect "こんにちは、世界。", without sending, because of the send cooldown.